State-graph members are tagged with a sprawl of attribute names: StateGraphValue, StateGraphScalar, StateGraphReference, StateGraphField, StateGraphType, StateGraphNode, StateGraphComposite, Order and Child. Authors have to pick the right one for each member, which is noisy and easy to get wrong. The goal is a single StateGraph attribute used everywhere. FloorView's properties should use it too.

FloorView marks Angle, Scale, Center, Scroll and Outside with [StateGraphValue]. That kind-specific attribute is being folded into one [StateGraph] attribute across the codebase. Elsewhere the same attribute now takes the ordering argument, so StateGraph(0) replaces Order(0). It also carries type arguments, as in the StateGraph(typeof(...)) form, and named options such as ThawOrder and TypeArgumentsMatchBaseType. The generator probably infers value, scalar or reference from the member's type now, not from the attribute name. For FloorView the fix is a plain rename on each of the five properties. The accessors stay as they are: the init on Scroll and the internal init on Outside.

Some types such as HopperSurfaces and PictureGridLayer are becoming partial, probably because the generator now emits code for them. FloorView is already a partial record struct, so it needs nothing more. A test should check that a FloorView survives a state-graph round trip with every field unchanged, including Outside.